When a table's HTML is replaced with new markup holding one element plus loose text beside it, such as a caption line next to the table, the text is silently lost. Any text or other content around a single root element must survive the replacement in the document.

Right now the new markup is parsed into a temporary div. If the div's `Children` has exactly one entry, that element replaces the table. Otherwise the div itself is used. `Children` seems to count only elements, not text nodes. So markup like "intro <table>…</table>" reports one child, and only the child is inserted, which drops the text. Probably comments are dropped the same way.

I want to keep the shortcut only when the single element really is the whole markup. I do this by comparing the div's `InnerHtml` with that child's `OuterHtml`. If they differ, the div stays as the wrapper. Scanning child nodes by type is the other option, but the string check is simpler. It also catches any content I might not think to list. One cost is that whitespace around a lone element now also keeps the div. That is harmless, since a single element still replaces the table.

Tests should pin down three cases. Markup with text beside an element keeps the text. A bare single element is still used without a wrapper. After either case, `_element` points at the node that was inserted.